Saving an object to XML can fail silently. The caller then believes the file was written when it was not. On top of that, a failed save or load can leave the file handle open, because the writer or reader is never closed. Save failures should reach the caller, and files should always be released.

Right now the save method builds an XmlSerializer and opens a StreamWriter on the path. It serializes and then calls Close. If Serialize throws, Close never runs and the writer stays open until finalization. The catch block copies ex.Message into a local and discards it, so the exception is swallowed and the caller sees success. The load method has the same leak: if Deserialize throws, Close is skipped. Its catch block then handles the failure on its own terms, which I leave as it is.

I'll wrap both the writer and the reader in using blocks so disposal happens on every path, including the early return inside load. In save I keep the catch but add a bare throw, which rethrows with the original stack trace. I prefer that to deleting the catch, because it keeps the place where the failure is noted. Callers of the save method probably need a look, since they can now receive exceptions.

A test should save to an unwritable path and expect an exception. It should also feed malformed XML to load and then check that the file can be opened or deleted afterwards.